A navigation test clicks the first report entry in the report list and asserts that the form that opens is the P100.M025.F001 form type. That is too loose. Any report opening through that form would pass, even the wrong one. The test should confirm that clicking the entry opens the 门店销售日报 report specifically.

Right now the test raises OnClick on button12, checks that a FormList is active, then raises OnClick on reports.Controls[0]. It then asserts only that the active MDI child is a P100.M025.F001. Later in the same flow simpleButton70 is asserted to open the same form type. So the type check does not tell apart which report was loaded. If the first control pointed at a different report, or the report lookup broke, the test would still pass.

I'll check the active child's openReportCode, read through Reflect.Get<string>. I'll compare it with the ReportCode for ReportName '门店销售日报' queried from FOT_NavReport through Scalar, rather than hard-coding a code that could drift from the data. That pins the assertion to the intended report. It probably fails if no such report row exists, since the scalar would then be null. The simpleButton70 assertion stays a type check.